When I open the tag editor or the attached-files panel on a note, it appears behind the note text area and can't be seen or clicked where it overlaps the editor. Both panels should show on top of the editor so tags and attachments can be edited.

Panel2 of `splitContainer1` is filled with a single AddRange call. WinForms takes the order of that call as z-order, with earlier controls in front. Right now `note_txt` and `Ruler` come before `tagsPanel` and `FilesPanel`. So when either panel becomes visible over the editor area, the editor covers it. I could call BringToFront in `editTagsB_Click` and in the FilesB handler. But the stacking should live where the layout is built, so I'll reorder the array instead: `panel1`, then `tagsPanel` and `FilesPanel`, then `note_txt`, `Ruler` and `title_txt`.

Z-order also drives the sequence in which docked controls claim space. I still need to check the Dock settings of the two panels, to make sure the reorder doesn't shift how `note_txt`, `Ruler` and `title_txt` are laid out. The tests should use GetChildAtPoint with GetChildAtPointSkip.Invisible at a point near each panel's top-left, offset into the region over the editor. After `editTagsB_Click`, the control found there should be the tags checklist's parent. After FilesB, it should be `FilesPanel` itself.